The inwards receipt export to the GardeLin API no longer compiles against the current business objects library. The view classes it reads from (the tipped summary receipt packruns view, the inwards receipt export view and the tipped summary export view) now take a second constructor argument. The extension used to zip a data row's columns with its values is also no longer available as an instance call on rows. The handler needs to build again against the updated library while still producing the same inwards receipt and tipped summary data for the API export, so that exports keep running.

The handler builds its export data by creating business object views and listing them as data tables. GetUnexportedIds creates a vw_TippedSummaryReceiptPackruns with only sysArgs and filters on ExportedOverApi equal to False. The inwards receipt fetch creates vw_InwardsReceiptApiExport and merges batches of 1000 ids into one combined table. The tipped summary paths create vw_TippedSummaryApiExport once per batch of packrun ids or original pallet ids. In the grouping step, each group's first row is copied into a new target row by calling ZipColumnsAndValues as an extension on the row.

The business objects library has changed under this code. The view constructors now take a second argument, and ZipColumnsAndValues appears to be reachable only as a shared method, DorleZa.BusinessObjects.Util.ZipColumnsAndValues. Other consumers are being moved in the same way; the original pallet data helper is also switching to a two-argument vw_OriginalPalletData constructor that passes Nothing. So the handler breaks at every construction site and at the zip call.

The least invasive fix is to pass Nothing as the new second argument at each construction site. That matches the other callers and probably keeps the old default behaviour. I still need to confirm that in the view constructors rather than assume it. If Nothing means "use a fresh connection or context", behaviour should match what the single-argument constructor did. I could thread a shared context through instead, but nothing in this method has one today, and adding it would widen the change beyond getting back to a working build. For the zip, I will call the Util method fully qualified and pass Group.First. I prefer that to adding an Imports line, because it leaves no doubt which overload is used.

I need to cover every construction in the file. That includes oInwards, which is built and then never used for listing because each batch makes its own instance, and the per-batch instances in both tipped summary loops. If I miss one, the project will not compile, so that part is easy to check. I should also search the rest of the project for single-argument constructions of these views and for any remaining row-level ZipColumnsAndValues calls, since those will break the same way. The JSON factory is also adapting to renamed pallet and growing method members, so this is one of several adjustments to the same library update.

A test should pin down that the exported data is unchanged. For a known set of unexported receipts and packruns, GetUnexportedIds should return the same id lists. The inwards receipt table should still merge across batches. The tipped summary table should still include previously exported original pallet rows before calculating, so bin ratios cover the whole pallet tree. In the grouping step, the shared columns copied from the first row should match, column name for column name, what the old extension produced, and columns missing from the target table should still be skipped.